In the code that serialises the table set into one byte buffer, the local holding the buffer's full size is named `thisRun`. The name says nothing about what it holds. It should read as the overall length, because that value is written into the header and covered by the CRC.

Right now the build step sums the header (24 bytes), the directory (8 bytes per entry in `Order`), a 4-byte field and the accumulated `body` length into `thisRun`. It then allocates the array with that size and writes the same value at offset 8 before the header CRC over the first 20 bytes is computed. The value is simply the total length of the output. `thisRun` hints at a per-pass or per-run count, and a reader checking the comment about the CRC covering the total length has to work out that they are the same thing. Renaming it to `total` makes the comment and the code line up.

This is a pure rename inside one method, so the arithmetic, the allocation and the write order stay exactly as they are. I check that `total` doesn't shadow anything else in scope. A round-trip test that builds the buffer and confirms the length at offset 8 equals the array length and that the CRC validates should pass unchanged.